When a file is checked for compatibility and its extension is not a known file type, or is a known type with no converters registered, the lookup throws instead of answering. Such files should be reported as not compatible, so callers can keep going.

Right now the method takes the extension of fi, trims the dot, and hands it to Enum.Parse against FileExtEnum. Then it indexes ExtToNameToAda[fe] directly. Two things can throw here. An extension that isn't an enum member, or an empty one for files without an extension, makes Enum.Parse fail. A valid enum value with no entry in the dictionary makes the indexer throw KeyNotFoundException. Either way, one odd file blows up the caller, when all it needed was a "no" answer.

I'll switch to Enum.TryParse and Dictionary.TryGetValue, and return a CachedFile marked not compatible with fi and null for the other parts. I'm choosing this over wrapping the block in try/catch because the failures are expected, and a catch could also hide real errors thrown inside an adapter's isCompatible. Enum.TryParse is case-sensitive and also accepts numeric strings, so matching may still need a look. I still need to confirm that callers handle CachedFile with a null first argument. Tests should pin down three cases: an unknown extension, a missing extension, and an enum value with no registered adapters. Each should return Compatible as false without throwing.